The player's screen text flattens nested labels to the panel name and the label name. Same-named labels on different tutorial pages, or inside containers like a quest step object, cannot be told apart. Screen lines should carry their intermediate parent path so tests can pin which element is showing.

Right now the dungeon tutorial check matches "UITutorial/labelLastDesc" with the GAMEGUIDE_04 text. That form does not say which tutorial page holds the label. It probably also hides whether the label sits on the page that is actually active. The tutorial keeps several page objects under showObject, so a flattened name is ambiguous. I want the screen dump to print the path through named containers, with a sibling index where names repeat. The expected line then becomes "UITutorial/showObject[3]/labelLastDesc". Dropping parents entirely is what makes the current names ambiguous, so this is the better choice.

Every test that matches a nested label has to move to the full path. That includes the quest popup's "stepObject/stepLabel" and the same tutorial line in the option tests. A test should pin that paging back to GAMEGUIDE_03 leaves no labelLastDesc on screen, so a hidden page does not leak into the dump.